The AI action nodes disagree on how they name component status: some say Success, Running and Fail, one scene-tree node says Suc, and they import the status type from a namespace that is being retired. The behaviour-tree status values are being unified. This entity-move htask action should use the single shared status vocabulary so it compiles alongside the other actions, with exactly the same move and finish behaviour as today.

Right now this action imports pure.stateMachine.vo and writes CompStatus.Success, CompStatus.Running and CompStatus.Fail. On enter it sets Success when tryget_task finds nothing. Otherwise it resets the frame, calls CallLuaEnter and sets Running. move_next bails out unless the context is Running. If the task reports Fail, it clears MOVE_MODE and finishes with Success. When update_frame and in_range both hold, it clears MOVE_MODE and finishes, leaving the task unaccomplished in the queue for the Arrived check. The sibling position and entity htask actions, the npc attack action and the scene-tree Lua callback node all use old status names, so all of them have to move together or the build breaks.

I am doing a one-to-one rename: Success becomes COMPLETE, Running becomes RUNING (that spelling is the member's name, odd as it is), Fail becomes FAILURE. The vo using goes away because CompStatus should no longer come from there; I still need to confirm which namespace now provides it. Keeping the old names as aliases would be possible, but it would leave two vocabularies for the same states, and that is the inconsistency this work removes. Control flow stays exactly as it is, including the repeated status check in move_next. A test should pin down that entering with no task yields COMPLETE and with a task yields RUNING, that a FAILURE task clears MOVE_MODE to 0 and completes the node, and that reaching range completes the node without accomplishing or removing the task.